The docket manager's Subscribe and Unsubscribe methods are empty, so property changes on a subscribed Publisher are never recorded. AutoDocket/AutoTask therefore have nothing to act on. Subscribing should start tracking an item's changes, and unsubscribing should stop it. The class should also no longer depend on the PTGCSLib library.

Right now Subscribe(Publisher, IUnitOfWork) and Unsubscribe have empty bodies. Callers think they are registering items for automatic docketing, but nothing is wired up. Any later AutoDocket/AutoTask step that reads the recorded changes sees nothing. On subscribe I want to keep the publisher with its unit of work in _publishers, wrapped as an ObjectPublisher, and hook item.ValueChanged to item_ValueChanged. On unsubscribe I want to detach the handler and drop every matching entry with RemoveAll.

A subscribe call can repeat for the same item. So I guard with an Any check on p.Publisher == item, which keeps a second handler and a duplicate entry from being added. A null item is ignored in both methods. Beyond this class, the PTGCSLib using has to go here and in the sibling services. I should confirm that ObjectPublisher and item_ValueChanged exist with matching signatures. Tests should check three things: a second subscribe adds no second entry or handler, a change fires once, and after unsubscribe no change is recorded.